The certificate and CMS helper code in the DaldaTor namespace carries small style oddities that make it harder to read. It reaches `UTF8` through `ASCIIEncoding`, which suggests ASCII when the encoding is really UTF-8. It writes out fully qualified type names even though those namespaces are already in use. One return statement has redundant parentheses. Please tidy these spots so the code reads plainly and says what it means. Every method must behave exactly as it does today, with the same inputs, outputs and exceptions.

Several methods here touch text encoding. The certificate loader turns the incoming string into bytes, and the string-returning decrypt turns the decrypted content back into text. Both reach UTF-8 through `ASCIIEncoding.UTF8`. That static is inherited from `Encoding`, so it is the same UTF-8 instance. It works, but a reader could easily think ASCII is in play, and for non-ASCII payloads that misunderstanding matters. Writing `Encoding.UTF8` directly gives identical bytes and removes the ambiguity.

The signing method builds its signer as `System.Security.Cryptography.Pkcs.CmsSigner`, yet the declared type on the left is already the short `CmsSigner`, and `SubjectIdentifierType` is used unqualified. So the Pkcs namespace must already be imported, and the long form is just noise. The same goes for `System.InvalidOperationException` in the detached-signature check. The plain `Exception` is caught unqualified elsewhere, so `System` is imported too. The byte-returning decrypt also wraps its return value in parentheses that do nothing.

I am keeping this strictly cosmetic. I could also take on the silent `catch (Exception) { }` blocks or the string decrypt that returns `exc.ToString()`, but those change behaviour and deserve their own discussion. The `ASCIIEncoding` swap needs `Encoding` to resolve. It lives in `System.Text`, the same namespace as `ASCIIEncoding`, so the existing import probably covers it, though I should confirm it compiles. No test should change outcome. Useful checks are a UTF-8 round trip with non-ASCII characters through encrypt and the string decrypt, a PEM certificate load, and the detached-signature path still throwing `InvalidOperationException` with the same message.